Processing method objects name their settings differently from our data-layer enums. They say Sample instead of Unknown, Calibration instead of Standard, PartPerMillion instead of PPM, Manual instead of FixedSubtraction, and so on. Some of their options have no counterpart in our enums at all. As a result, their names cannot be read into our enum types, and the settings are lost.

Every name those objects use should be accepted by the matching enum. A name that means the same as an existing value should resolve to that value. Genuinely new options should get values of their own. The integers already stored for existing members must not change.

Each enum involved already has its own set of members. Many end with an UnknownEnumValue, sometimes numbered explicitly (2, 3, 5, 12) and sometimes left implicit. Several carry ResourceDescription attributes, and a few are marked as relied on by reflection and serialization of CIS objects. A processing method object hands us names like Sample, MilliMassUnit, PeakName, Automatic or Pass. None of these are members today, so parsing them by name fails, and the setting cannot be carried over.

The mismatch is only in vocabulary, not in meaning, for most of these. Mapping each foreign name to a value by hand in a conversion layer would work. But it would scatter dozens of tables across the code, and every caller that parses by name would need to know about them. The simpler route is for the enum itself to declare the foreign names. Where the meaning matches, the new name equals the existing member, for example Calibration = Standard, Off = NoSubtraction and Percent = Relative. Where a name is genuinely new, such as Median, Cm6, SpectrumShapeCheck or Cobra, it gets its own number. The injection-relation enum gets the same treatment. Method, Injected and the blank-run names point at ProcessingMethodFixedBlankRunInjection, and ExternallyDetected and FixedInjectionBlankRunList point at ProcessingMethodFixedCalibrationBlankRunInjection. Completion gets 105, and FixedInjectionList, Copy and SameLocation alias it. I keep the foreign names exactly as the objects spell them, even where a spelling such as LargestOfPropertiyExtreme or RelativeResonseFactor looks unclear. Otherwise the name would no longer parse.

Position matters. Every addition goes after the existing last member, and each new value carries an explicit number. Without an explicit number, an implicit successor would be computed from whatever alias precedes it. Nothing that exists gets renumbered. One enum already warns that shifting numbers matters wherever the integer value is stored.

There are edge cases I need to check. First, where UnknownEnumValue is implicit, a new explicit number such as RestOfChromatogram = 6 or NoError = 6 could land on the same integer as UnknownEnumValue. C# accepts that silently, and a new option would then be indistinguishable from unknown. I probably need to count the members of each implicit enum before settling the numbers. Second, once two names share a value, Enum.ToString may return either of them. That matters for the enums that CIS serialization relies on, because writing a value could start emitting the alias instead of the original name. Third, the aliases carry no ResourceDescription. Any UI that lists Enum.GetValues or GetNames may now show duplicates, or entries without a description. Those consumers still need a look.

Beyond this file, the same pattern applies to the other enums the processing method objects touch. That covers subtraction modes, calibration types, match criteria, peak types, statistics, comparison operators and detection algorithms, and they should be updated together so the vocabulary is complete. Any switch statements over these enums probably need cases, or at least a default path, for the genuinely new values.

A test should parse every foreign name and check that it lands on the intended value. For example, MatrixBlank should equal Matrix, Dalton should equal AMU, and Completion should be 105. It should also confirm that every pre-existing member keeps its integer. It should assert that no newly numbered member collides with an existing distinct member, UnknownEnumValue in particular. Finally, it should pin down how existing values format as strings, so that serialization of already stored data keeps producing the names it produced before.